The storage API tests bundle unrelated concerns into one place. One box-type test checks both the "in use" delete rule and a stale-version conflict. Another test checks that a plain user can read freezers but not create them. These are generic concurrency and authorization behaviours rather than storage rules. I want the storage test class to cover only storage behaviour: deleting a box type that a freezer still uses must be refused with `boxType.in_use`. That keeps each failure pointing at one cause.

Today the box-type test fetches a freezer's default box type and renames it with the current version. It then sends a second update with the same, now outdated, version and asserts `concurrency.conflict` with 409. Only after that does it try the delete and assert `boxType.in_use` with 409. So the test name promises two things, and if the conflict handling changes, a test about storage rules fails. The writer test creates a `storage-writer` user with `UserRole.User` and asserts OK on the freezer read and Forbidden on the create. That checks role policy, not storage logic.

I will cut the box-type test down to the in-use rule and rename it `A_box_type_in_use_needs_a_replacement`. I will keep the rename step, because it still checks that an update with the right version succeeds before the delete. I will drop the stale request and its assertion, and remove the writer test completely. With the writer test gone, nothing in the file uses `ObvaTix.Domain.Users`, so that using goes too. The other option is splitting the box-type test in two inside this class, but that keeps non-storage concerns here.

Version conflicts and role checks still matter. I need to check whether they are tested somewhere suited to them, and if not, add them there rather than lose them. What this test must still pin down is that deleting a box type that is some freezer's default returns 409 with `boxType.in_use`.